This file still imports several namespaces it does not use. With the surrounding login, language and messaging code being reorganised, stale imports can hide real dependencies or stop the build if a namespace goes away. The file should import only what it uses and still compile unchanged.

The file opens with #pragma warning disable, so unused using directives never produce a warning and have piled up. Nothing in the body appears to reference Controls.ModelButton, DataAccess, Utility.WaterSelect, Views.NoButtonViews, ALRITRA.Key or ALRITRA.Messages. The related files are dropping similar dead imports, such as Properties.i18n and ALRITRA.Application.IInternationalization. That probably means some of these namespaces are being emptied or moved. A pragma can hide a warning, but it cannot hide a missing-namespace error, so a dangling using would break the build.

I will remove only those six directives and keep every import the file still resolves types through, such as Basics.Models, Command, CustomControls and ViewModels. I will not reorder or merge the rest, so the change stays easy to review. I also will not remove the pragma, because it likely covers other warnings in the file. Before removing each namespace, I should check that no extension method or attribute in the body comes from it, since those are easy to miss. There is no behaviour to test here. The proof is that the project still compiles and this file's views behave exactly as before.